The search results loop, which turns Lucene hits into Dokument objects, names its loop variable `aux`. The name says nothing about what it holds and sits badly with the descriptive Slovak names around it. Rename it to something meaningful so the code is easier to read, with no change in behaviour.

Today the method runs `vyhladavacVindexe.Search(zadanyDotaz)`. It then loops over the Hits, loading each Lucene Document into a variable called `aux`, and builds a Dokument from its "id", "nazov", "subor", "autor" and "kategoria" fields plus `vysledky.Score(i)`. The logic is fine. Only the name is opaque. I'm renaming it to `dokument`, which says it holds the indexed document for the current hit. This is part of a wider tidy-up: dropping redundant casts elsewhere and giving a weights-loading method a clearer name.

I keep the declaration outside the loop and only rename it, so the structure stays the same. Declaring it inside the loop would also work, but it isn't needed. `dokument` differs from the class name `Dokument` only in case. That is legal C#, but I have to check that every use is spelled exactly. There is no behaviour change, so existing search tests should pass as they are. A test could pin down that the fields and score map through in order.